When clients are read back from the database, the data layer looks up the salesperson and payment method under column names that don't match what the query returns. So a saved client's Vendedor and FormaDePago don't round-trip. Reading a client should return the salesperson and payment method that were stored.

The client reader copies each row into an E_Cliente by column name. For the salesperson it asks for "Vendedor", and for the payment method it asks for "FormaDePago". The Vendedor property and the FormaDePago property keep their names. What needs to change is the column lookup: "VendedorId" and "FormaPago" are the names the result set uses. I'll change just those two indexers rather than alias the columns in SQL. That fits how the employee reader in the same layer is being aligned, with Direccion and the plain EspecialidadId/TipoEmpleadoId names. The other reads in this method, such as Cobrador, Sector and PlazoDeCancelacion, probably deserve a check against the schema too.

Convert.ToInt32 throws on a DBNull. So once the column resolves, a client with no salesperson still fails rather than coming back as 0. The client test should pin this down. It adds a client with Vendedor = 4, then asserts that GetFirst returns 4 alongside name, address, price list and IVA condition, not only GetOne.